The account session coordinator no longer lines up with the shared contract types. The online identity intents, reconnect states, device proof purposes and account operations now carry different member names, so the coordinator and the account view model fail to build against them. I want the sign-in, recovery, device management, refresh, attach and reconnect logic to behave exactly as before, using the contract's names. The view model and a new end-to-end account test suite also need to tell whether an automatic retry is scheduled, separately from the broader "reconnecting" display state.

Today the coordinator refers to OnlineIdentityIntent.Normal, RecoverAccount and ManageDevices, to OnlineReconnectState.Reconnecting and Recovering, and to DeviceProofPurpose.ExchangeCode, RefreshSession and AttachSession. The contract in SoldaZa.Contracts.V1 names these members with prefixes: OnlineIdentityNormal, OnlineIdentityBeginGuidedRecovery and OnlineIdentityManageDevices for intents, OnlineReconnectInProgress and OnlineReconnectExhausted for reconnect state, and DeviceProofCodeExchange, DeviceProofRefresh and DeviceProofBootstrap for proof purposes. The new tests already compare against OnlineIdentityNormal and OnlineIdentityBeginGuidedRecovery, so the contract's names are the ones to use everywhere.

The main risk is getting the meaning of each mapping right rather than just renaming. "Reconnecting" means the native supervisor is actively reconnecting, so it becomes OnlineReconnectInProgress. That affects the attach adoption check, the quiet Publish path for generated sessions, the session-match predicate and the display state that returns Reconnecting. "Recovering" means native gave up and a bootstrap reattach is needed, so it becomes OnlineReconnectExhausted. That affects the reattach branch in the status handler, IsReattachableStop, the maintenance scheduling guard that skips the context retry, and the RetryAvailable display state. Swapping these two would invert reconnect behaviour, so I check each comparison. The code exchange during interactive login uses DeviceProofCodeExchange. Both refresh paths use DeviceProofRefresh. The attach proof uses DeviceProofBootstrap, which matches its role in the bootstrap retry schedule.

LoginAsync sets Operation from the intent. With the contract's names, the normal intent maps to AccountOperation.Login and every other intent to AccountOperation.Recovery. The default parameter becomes OnlineIdentityNormal. The guided-recovery status check that throws ServiceUpdateRequired, the transient retry loop with its 2-second then 5-second delays, and the early return for device management all keep their logic and only take the new intent names. Restore and the bootstrap attach path call PrepareAsync with OnlineIdentityNormal. The device-management intent also falls into the non-normal branch, so it is labelled Recovery. That is worth a look alongside whatever reads Operation in the view model.

The view model needs to know whether an automatic retry is scheduled. The display state already folds `_retryAt is not null` into Reconnecting, together with native in-progress reconnects, so it can't answer that question alone. I could expose `_retryAt` directly, but a read-only boolean property next to IsSessionRestorePending keeps the timer an internal detail. It reports only whether a retry is pending. The view model's RecoverAsync needs the guided-recovery intent name, and its RetryAsync now passes CancellationToken.None to RetryAsync explicitly, which suggests that signature changed. I should confirm that in the other callers.

Other places that use these enums, such as the native gateway adapter and any status formatting, probably need the same renames. I still need to search for remaining references to the old names. Logging interpolates status.ReconnectState directly, so log text will show the new member names. That is acceptable, but anything that parses those logs should be checked.

The new account tests should pin the behaviour down. A full sign-in should hit requests, proof, token, session, challenges and license-ticket in order and end SignedIn with a pro plan and a saved session. Sign-out should detach once and clear the store. Cancelling during the browser wait should leave the cancelled message and allow login again. Recovery after RecoveryRequired should prepare with Normal and then BeginGuidedRecovery, and end SignedIn. A ServiceUnavailable attach should show Reconnecting with retry available, and retrying should recover.